When an order has several discountSums values, only the last one is shown, and any negative value marks the whole result as an extra charge. The displayed discount or extra charge should reflect the net total of all lines, signs included, so amounts are correct.

In the loop over discountsSum, each InnerText has its dot replaced by a comma. A leading minus is stripped and sets isNegative, and sum is overwritten with the converted value. So the result is the last value's magnitude, and isNegative stays true once any value was negative. Values -5 then 3 show an extra charge of 3, which is wrong on the amount. I plan to track the sign per value in a local flag, add each signed value into sum, and decide isNegative only after the loop from whether the net sum is below zero. In that case I flip sum positive so the displayed value stays positive, as before.

This probably assumes sum starts at zero and isNegative starts false before the loop; I need to check that. A net of exactly zero is not treated as an extra charge. Tests should pin down -5 and 3 giving a discount of -2's magnitude as a charge (2), mixed values netting positive, all-negative values, and a single value.